The RTM transaction polling loops raise the same transaction again on every poll for as long as the service keeps returning it. Listeners of both the RTM transaction response and the extended transaction response should be notified only once per transaction, and again only when a transaction with a different StreamId arrives.

Each polling loop sets continueTransaction to true and builds emptyDsrcModel as a new RtmModel. Then, on every iteration with a non-null latestDsrcModel, it compares emptyDsrcModel.StreamId with latestDsrcModel.StreamId. emptyDsrcModel is never reassigned, so the comparison is always against a freshly built model's StreamId and not against the last transaction. Whenever the two differ, which is probably the normal case for a real transaction, OnRtmTransactionResponse fires on every poll, and the extended loop has the same problem with OnRtmExtendedTransactionResponse. The existing comments even describe this behaviour.

I want emptyDsrcModel to hold the last raised transaction. So in both loops I assign latestDsrcModel to it just before raising the event. That puts the "remember the previous one" state exactly where the event is raised, and I don't need a new field or a separate StreamId variable. I also update both comments. Null results leave emptyDsrcModel untouched, so a null poll between repeats does not cause the transaction to be raised again. A test should feed the same StreamId across several polls and expect exactly one event, then feed a new StreamId and expect a second one. It should do this for both the regular and the extended event.